The getters on ShareOptions are needlessly verbose. Each one copies its backing field into a local variable and then returns that local, which adds noise to an otherwise trivial class. Simplify these accessors so they read cleanly and stay easy to maintain. Callers must see exactly the same values and no change in behaviour.

ShareOptions exposes six getter methods: GetActive, GetVerbose, GetPaused, GetPriority, GetRetries and GetTimeout. Each one assigns its backing field (m_bActive, m_iPriority and so on) to a same-typed local and returns that local. The locals do no conversion, no locking and no validation, so they are pure clutter. The fix is to return the field directly in each getter. That is behaviourally identical, since reading a bool or int field once, either into a local or straight into the return, gives the same value. I'm not turning these into C# properties, even though the paired Get/Set methods suggest it. That would change the public surface and force every caller to change, which goes well beyond a cleanup.

The setters stay as they are. Other files in the project probably get a similar tidy-up, and I should look at them for the same pattern. No new tests should be needed. Any existing round-trip tests, where a Set call is followed by the matching Get call, should keep passing unchanged, and that is the property worth pinning down.